The REAP parameter listing which user classes get their deposits credited cannot be set today. The parameters screen stores one value per class, but that list is never loaded. Deposits from users of the configured classes should be credited to their accounts, and deposits from other classes should be refused.

The base config class loads its values by walking the properties. Nested parameter classes get their own LoadValues. Everything else is read as a single string through DoGetProperty(GetKeyName(pi)) and converted. A List<long> like REAPClasses has no path that yields several values. It was also get-only, so it is never filled, even though a multi-valued parameter keeps one corConfigParam row per value. I'm adding a virtual DoGetProperties(Key) that returns an empty list by default, and a branch for List<long> properties that converts each value with MioConv.StrToLong. Keeping it virtual leaves other subclasses untouched. A comma-joined single string would not match how the screen saves rows.

ParameterClass needs a GetProperties delegate and an override that falls back to the base. The app wires it to filter rows by key, posto and application. The business-side loader sets and restores it around Load. REAPClasses needs a setter that maps null to an empty list and a ParameterDescription. The test should insert one class row and reload the parameters. It should then check that only that class's user is credited and the other user's deposit is refused.